Refreshing an Invixium reader device does not bring back every setting. Values read late in the refresh, such as the display timeout, are missing or wrong. A refresh should fill in the whole device record, display timeout included, so what we show matches the reader.

During a refresh the reader values are read one step at a time through small helpers on the connection. The helper with the unclear name WeightToken calls DisconnectFromDevice on the connection. Judging by where the values stop, that step probably runs right after the pin code step. Everything read afterwards on that connection fails or comes back empty, which is why the display timeout never arrives. The step looks like it was meant to read the telnet settings, so I'm having it call RetrieveTelnetSettings and leaving the connection open. I could reconnect after the disconnect instead, but that adds a round trip and keeps a step that does the wrong thing. Whatever closes the connection at the end of the refresh still needs a look, to be sure it is not the same call.

The existing test, RefreshFillsTheDeviceFromTheReader, should pin down the fix. Before refreshing, it stores display settings with DisplayTimeOut of 45 through a DisplayManager on the test SDK. After the refresh it asserts that DisplayTimeout is 45, next to the serial number and MAC checks. That needs the BiometricsSDK models and the JalviTix SDK namespaces imported.